After a successful logon, the results carry the raw response fields, but nothing in them gives callers a ready user-info object. The UI and other consumers need the user's name, level and money in the domain model's user-info shape, so they do not have to dig through the loose fields.

Today the success branch of the logon module uses response.Fields as the parameters and stores the whole response on CurrentContext.User. The response already holds UserName, UserLevel and Money. Still, code that only sees the executed event's results, such as the desktop UI or the test helpers, gets loose keys and no typed object in the FennoNex.Material.DomainModule model. Other modules are moving toward putting typed contract objects into their results. For example, the version module adds a GetCurrentVersionResponse under SERVICE_RESPONSE. Logon should do the same for user info.

I will add one "USERINFO" entry to parameters after taking response.Fields, building a UserInfo from those three response properties, and import the DomainModule namespace. One edge case: parameters is the response's own Fields dictionary. If Fields already holds a "USERINFO" key, the Add throws. Whether that can happen probably needs a look. The error path stays as it is. A test should log on and check that Results["USERINFO"] is a UserInfo whose UserName matches the name used to log on.